The private methods that start and stop a recording are named Rec01 and Stop01. The names say nothing about what the methods do, and the "01" suffix hints at a series that does not exist. Comments in several files, including the recorder-mode base class, point readers to FormYAR.Rec01 when they explain formats, file naming and nAvgBytesPerSec. I want the two methods to have names that describe starting and stopping a recording, with every caller and every comment reference updated to match. Recording behaviour must not change. This is a readability cleanup only.

Today Rec01 resets the track counters (channel01RecordedTime and the others). It builds the file name and keeps it in AllowManualSaveFileName. It refuses single-channel input when the format is not stereo. It computes nAvgBytesPerSec as nChannels × nHz × (nBit / 8) and raises the writer priority to RealTime. It returns false on failure, and one caller checks that result before changing the button states. Stop01 ends the recording and, going by the comment, lowers the priority back to High. Both methods are called from several places: the record button, the stop path that clears RECORD and RECORDPAUSE under lock(Writer), a timed or command-line start, a track-split restart, and shutdown paths. The names Rec01 and Stop01 hide all of this, and comments across the project cite them as reference points.

I plan a plain rename to RecordStart and RecordStop. I considered longer names or a small wrapper that keeps the old names. A wrapper would leave two names for the same method, which is the confusion I want to remove. Because both methods are private, the rename cannot affect anything outside their class. I will keep the signatures, the bool return and the call order exactly as they are. That matters most in the stop path: RECORD and RECORDPAUSE must still be cleared before the stop call, inside the lock, so that buffers still arriving are ignored.

Other files need the same change. In the form that holds nAvgBytesPerSec, the command-line file naming and the mono-channel copy loop, both the method and its call sites must be renamed, along with the comments that refer to them. The abstract FormRecorderMode refers only to FormYAR.Rec01 in its doc comments, so those become FormYAR.RecordStart. In this file, the comments about the mono channel copy, the bytes-to-100-ns conversion and AllowManualSaveFileName ("used at Rec01 AND Stop01") must also be updated. After the edit, I will search the whole project for Rec01 and Stop01, including reflection strings or event wiring, though probably none use these names.

A test should confirm that the project builds and that a record-then-stop cycle still behaves as before. That means the same file name, nAvgBytesPerSec still non-zero before input starts, the same button states, and RecordStart still returning false when single-channel input is set and the format is not stereo. A timed start and a track split should still restart recording correctly.